The code has to build with a compiler that does not accept optional or named arguments. Today several call sites lean on defaulted trailing parameters or name their arguments, so the build fails there. Each call should pass every argument explicitly while keeping its current behaviour.

When a table has no open session, the order-move logic in the restaurant code opens one through MelroliaRestaurantTableService.OpenSession(tableId, 0, userId). That call passes three arguments. OpenSession probably declares a fourth, defaulted parameter, so the call only compiles because of optional-argument support. Nearby code in other files shows the same pattern. Some calls use named arguments for ComputeExpected, SaveInvoiceInTransaction and PostFromLines. GetOrOpenCurrentShift and the settings Set rely on defaults. All of these have to become plain positional calls.

I'll pass null explicitly as the fourth argument. That is probably the default the compiler was filling in today, but I still need to confirm it against the OpenSession signature so behaviour doesn't change. I could add a three-argument overload, as I'm doing for Set. But this is a single call site, so the explicit value is simpler. A build under the target compiler is the real test. Beyond that, moving an order to a table without an open session should still open exactly one session and carry on as before.